Asking to play a sound in a sound group that does not exist throws, as it should, but the failed call still uses up a sound serial id. Every later sound then gets an id one higher than expected. Callers and scripts that predict serial ids see gaps, and so do names built from them, such as the clip name for sounds played from raw bytes. A rejected play request should leave the serial counter exactly as it was.

Today InternalPlaySound and InternalPlaySoundByByte build PlaySoundInfo in one expression: ++m_Serial is the first argument and GetSoundGroupOrThrow(soundGroupName) is the second. C# evaluates arguments left to right, so the counter goes up before the group lookup runs. If the lookup throws, the exception leaves the method with m_Serial already advanced, and the id is lost. In the byte path this matters because the AudioClip is named from the serial id ("Sound {0}.wav"). A script that first tries a bad group and then plays bytes would get a name other than the one it expects, like the "Sound 2" the sound tests check.

The fix is to resolve the group into a local SoundGroup first, then build PlaySoundInfo with that local. I prefer this to reordering the constructor parameters or adding a decrement in a catch block. It keeps PlaySoundInfo's signature unchanged and makes the ordering plain to read. The null fallback for playSoundParams and the rest of each method stay as they are. I should still check whether any other path increments m_Serial before a check that can throw. A test should try to play into an unknown group, confirm that it throws, and then confirm that the next successful play returns the next id in sequence, with a matching clip name in the byte case.